Two tests in the friends test class each build the friends window by hand: J30 for its Friends tab and the Room-tab test for the house's visitors. The construction is the same in both: the tab buttons, the list, the row prefab with its photo, and the private init and fields set by reflection. The J30 copy even points readers at the other test's setup. Any change to how the window is wired now has to be made twice, and the two copies can drift apart. The setup should live in one place, and both tests should keep checking exactly what they check today.

Today J30_AnAcceptedApplicationMakesAFriendAndDeletingEndsIt builds a UIHouse on a new GameObject. It adds three UIRadioBtn tabs named Label_Friends, Label_Nearby and Label_Room, keeping only the Friends one. It adds a UIScrollList named Good_List and a CareFriend_BG row carrying a UIListItemContainer, a FriendItem_Bg button, a CareFriendLevelText SpriteText and a CareFriendImage sprite with a textured MeshRenderer. It then calls the private ShowFriendsWindowInit by reflection, sets good_list and CareFriend_BG, and puts cur_showstate at Friends_State. The Room-tab test further down does the same thing. It makes the tabs in a loop and keeps only the last one, which is Room, and it sets cur_showstate separately, just before clicking. The duplication exists because the window's init, list and row prefab are private, and UIHouse.Init needs the whole level's UI. So each test had to assemble the parts itself.

I'll move that construction into one private static helper that builds the house and all its parts and returns the UIHouse. It hands back the list, the Friends tab and the Room tab through out parameters, since those are what the tests touch: one test clicks Friends and the other clicks Room, and both read rows. Returning a small holder type would also work, but out parameters keep it inside this test class with nothing new to name. The explanatory comment about the level's UI not being present moves onto the helper. Each test keeps only a short note on what it is checking.

In the helper, the tabs are created one by one instead of in the loop, so that both Friends and Room can be captured. Nearby is still created and dropped, because the window's init probably looks all three up by name. The creation order stays Friends, Nearby, Room, as both old copies had it. That matters if the init finds them by name or by order.

One behavioural point: the Room test used to set cur_showstate to Friends_State after the fields were set and before the click. The helper now sets it at the end of construction, which is still before the click, so the state the tab's handler sees is unchanged. In J30 nothing happens between the old setup and friendsTab.SimulateClick() either. The returned UIHouse isn't needed by either test, because everything they assert goes through rows and the tabs. They can ignore the return value.

I need to check that the BindingFlags and the reflection calls sit inside the helper and no longer appear in the tests. A leftover local named hidden would be harmless, but the now-unused locals should go. The using for System.Reflection stays, since the helper still needs it. Both tests use GameData and NetFriend singletons set up by their own session start before the window is built. The helper builds no session, so each test still has to start its server first, as they do now.

No new test is needed, because this is a pure refactor. The check is that both tests still pass unchanged. J30 should still see Bella's photo in full colour after On_BS2C_HaveFriendLogin and dimmed after the logout push. The Room test should still step until rows.Count is greater than zero and find exactly one row for the visitor. If either test breaks, the helper has changed the construction order or the state timing.